When a grid column has a lookup configured but the form has no matching combo box, FindCombo returns nothing. That column's values then can't be resolved or offered from the lookup list. A registered combo whose list was never loaded also comes back empty. FindCombo should always return a usable, populated combo for any column that has a lookup.

Today FindCombo checks Options.ComboEditors first and returns gc.Combo as soon as it is non-null, even when its DataSource is still null. Callers then get a combo with no items. If there's no registered combo, it looks on the form for a control named name, or "cbo"+name when name doesn't already start with "cbo", and returns that control or null. A column that is configured with a lookup but has no form combo gets null, so anything that depends on the combo's list, such as the MaBienThe item-list helper, probably comes up empty.

I'll make two changes. First, when the registered combo has no DataSource, I call LoadData before returning it. Second, when the form search finds nothing and the column's entry reports IsLoaded, I create a hidden SydaraComboBox owned by the grid. Its LookupKey is gc.LookupKey, or if that is null, the key resolved through LookupRegistry from gc.LookupRegistryKey. I load it and store it in gc.Combo, so later calls take the first branch and don't create duplicates.

A form combo still wins over the fallback. Columns without a lookup still return null. Tests should cover three cases: a lookup column with no form combo yields a loaded combo, and the same instance on repeat calls; an existing form combo is preferred; an unloaded registered combo gets loaded.